On a first launch, choosing "no thanks" on the title screen's social sign-in popup should leave the game playing on as the local player. Instead, the player is never set up in that case, so nothing identifies the player for the rest of the session.

The decline handler logs the "no" response to analytics. It then calls SetLocalPlayer only when the PID is not "invalid" and is also null or empty. The first test adds nothing: an empty string is never "invalid". The second test alone is what skips the one case that matters. The player appears to start with "invalid" as its PID before anyone signs in, so declining at the start never makes a local player. The intent is "no player yet", which covers both an empty PID and the starting "invalid" one. So I'll make the condition an OR of those two checks and fix the comment to match.

A PID that is already real, for example from an earlier Facebook sign-in, must still be left alone. SetLocalPlayer should run only for the placeholder or empty values. A test should launch fresh, tap the no-thanks button and check that the PID becomes the local player's. The social tests expect that to be "0".